Across the AppDataContract attribute-lookup classes, the switch statements in getFieldAttribute-style lookups and getClassAttribute wrap every case label in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.XmlElement). The style is noisy, differs from ordinary C# case labels, and makes these large, repetitive files harder to scan and diff. I want the case labels written plainly, consistently across every data contract class. Behaviour must not change at all: the same attributes with the same names, namespaces and forms come back for the same enum values.

Today each case label in these switches is a parenthesized enum member. The parentheses do nothing, because the label is a constant expression either way, and C# compiles both forms the same. So the work is purely cosmetic: strip the parentheses and keep the colon, braces and body of every case untouched. That covers the contentList field's XmlElement, List and IMWSDataMember cases and the class-level IMWSDataContract, Serializable and XmlRoot cases. The same pattern repeats in the sibling contract files, including ones that use the short AttributeEnum name and one with a StoredProcedure case, so I apply it everywhere it appears rather than leaving the style mixed.

I considered fixing the inconsistency the comment points out, where the ListAttribute names "AppMsg.RalnovanItem" while the property attribute uses AppDataContract.RalnovanItem. That changes what callers receive, so it stays out of a pure style cleanup. The comments stay exactly as they are, and so do the returned objects: the "contentList" element name, the Unqualified form, and the "App_RalnovanSubclientProps" root with an empty Namespace and IsNullable false.

There are no edge cases in runtime behaviour. The one risk is a slip in hand-editing, such as a dropped colon or a broken brace, and the compiler will catch that. I do want a test that checks the attributes returned for each AttributeEnum value, both field and class, before and after the edit. It should also confirm that default still returns null.